The Laser Scope description comes out wrong when the per-stack critical strike chance is non-zero. The stack note reads with a doubled plus sign, like "(++5% per stack)", instead of "(+5% per stack)". The tooltip should read cleanly and match the damage clause's format.

When `critChancePerStack` is not approximately zero, the description builder writes a literal "+" in front of `chancePerStack` inside the cStack span. The damage clause does not do this. It writes "(" + `damagePerStack` directly. The formatted values probably carry their own sign already, since `firstChance` is expected to render as "+10%". So the chance note ends up with two plus signs.

I'll drop the hard-coded "+" instead of stripping the sign in the formatter. Other text probably relies on that formatter. This fix also makes the chance clause match the damage clause. A negative per-stack value would then show its own sign rather than "+-". The zero case still ends the sentence with a plain period and no stack note. The pickup text reuses the same description prefix, so it gets the fix too.

A test should configure a non-zero per-stack chance. It should assert that ITEM_CRITDAMAGE_DESC starts with the exact expected sentence, for example "+10% critical strike chance" followed by "(+5% per stack)". A file dump is not enough, because it cannot catch a stray extra plus.